The heartbeat timer bindings are hard to read. Every helper that subscribes, unsubscribes, backs off the interval or handles a tick keeps the timer in a field named `temp`, which hides that it is the one long-lived heartbeat timer. The heartbeat update also stores a row count it never uses, and nearby hosting code copies fields into pointless local aliases before using them. I want these bindings to say plainly what they hold and to drop the dead values, so the heartbeat path is easier to follow. Runtime behaviour, including the interval backoff and tick handling, must not change.

Each of the small function objects in the timer bindings (TimerSubscriber, TimerUnsubscriber, HostHeartbeatUpdater and HostTickHandler) takes a Timer in its constructor and keeps it in a public field called `temp`. That object is not temporary. Heartbeat builds one Timer firing every 10000 ms with AutoReset set to true, passes it to HostTickHandler, and that handler passes it on to HostHeartbeatUpdater, so every host in a tick shares it. Calling it `temp` suggests a throwaway value, and someone reading the interval logic has to trace the constructors to find out it is the live heartbeat timer. I plan to name the field and the constructor parameter `timer` in all four classes, since that matches the field Heartbeat already exposes.

While I'm in HostHeartbeatUpdater, the return value of UpdateServiceHeartbeat is assigned to an int `result` that nothing reads. The comment already says the count is not checked, so the local only adds noise. I'll call the method as a statement and keep the comment. In the hosting code, the constructor copies `this` into `local` just to assign `local.timer`, and the admin-host start copies `_heartbeat` into `h` just to call `h.timer.Start()`. Both become direct accesses. I considered leaving these small aliases alone, but they look like they matter when they don't, and they are part of the same path.

The fields are public, but the classes are internal. Renaming `temp` can still break any code in the assembly that reads the field by name. Heartbeat only uses positional constructor arguments, so it is fine. I still need to search the project for any other `.temp` access on these types before I finish. The rename inside each class has to be complete too: the constructor assignment, the Elapsed += and -= in the subscriber and unsubscriber, and all three references to Interval in the backoff expression.

I must keep the backoff logic exactly as it is. The interval rises by 5000.0 while it is below 60000.0 and otherwise becomes 60000.0. This runs once per host, not once per tick, and the existing comment about 61000 snapping back to 60000 still holds. I'll leave both the condition and the comment alone. The handler also still returns null as Unit.

Tests should pin down that behaviour rather than the names. With a timer starting at 1000 ms, repeated updater calls should produce 6000, 11000 and so on, reach 61000, and then come back to 60000. A tick over several hosts should advance the interval once per host. The subscriber and unsubscriber should attach and detach a handler so that Elapsed calls it only while it is attached. Heartbeat's timer should have a 10000 ms interval with AutoReset on, and starting the admin host should start that timer.